The hand-written render code in the settings, onboarding, sales and billing pages wraps component parameter values in casts that do nothing, such as nullable enum, icon and collection casts. This clutters every render helper. It should read cleanly while rendering exactly as it does now.

In the Settings helpers, `size` is passed to FluentText's "Size" as `(TextSize?)size`, and `appearance` is passed to FluentButton's "Appearance" as `(ButtonAppearance?)appearance`. The other pages apply the same pattern to enum literals. Sales also casts to `Icon` and `IEnumerable<T>`. AddComponentParameter takes the value as an object, so the cast never reaches the component. A non-null nullable enum boxes to the plain enum, and a null one boxes to null. A reference cast leaves the object's runtime type unchanged. The casts are therefore noise, and the natural fix is to drop them rather than to add typed helper overloads.

The only edge to check is null. When `size` or `appearance` is null, the parameter is still set to null, exactly as before. I am not touching the existing `weight != null` and `size != null` guards. A bUnit-style test should confirm that FluentText and FluentButton receive the same Size, Weight and Appearance values, including null, for each helper call.